The data-bound owner-drawn list box misbehaves over time and after rebinding. Once a certain refresh path replaces the off-screen bitmap, painting still goes through a drawing surface tied to the old, disposed bitmap. Resizing leaks the previous bitmap and skips the base class's resize handling. Each border paint leaks a pen. Setting the data source to null leaves the control subscribed to the old list's events. An edited row can leave a stray extra item, and a list reset can throw when no binding list is held. The control should paint correctly, release resources, and rebind cleanly.

The control keeps an off-screen bitmap, m_bmpOffscreen, and a Graphics, gxOff, that OnPaint draws through. OnResize already disposes and recreates gxOff whenever it makes a new bitmap. The branch near the top of the file that rebuilds the bitmap from Width and Height does not. It disposes the old bitmap and allocates a new one, but gxOff stays bound to the disposed image. After that path runs, painting goes nowhere useful or fails. The comment on gxOff also names OnResize as the only place it is recreated, which is part of why this was missed. I will recreate gxOff right after the bitmap there, disposing the old one first, and widen that comment to mention RefreshItems as well.

OnResize has two problems. It never calls base.OnResize, so anything hooked to the Resize event or to base layout never runs. It also overwrites m_bmpOffscreen without disposing the old bitmap. It already guards against a zero width or height, so I keep that guard. I call the base method first and dispose the existing bitmap before allocating the new one. The paint routine that draws the black border creates a new Pen on every paint and never disposes it. A using block fixes that with no change in what gets drawn.

The data binding code has three issues. When DataSource is set to null, the code clears m_currencyManager, DataMember and BaseItems but leaves the PositionChanged and ItemChanged handlers attached to the currency manager. The ListChanged handler on m_bindingList also stays attached. The old source keeps calling into an unbound control and keeps it alive. I will detach all three handlers before dropping the references, and null m_bindingList too.

That nulling ties into the currency manager's ItemChanged handler. For an index of -1 it compares m_bindingList with the manager's list, and that call fails whenever m_bindingList is null. This happens after unbinding, or when the earlier list was not an IBindingList. A null m_bindingList should count as "different": skip the unhook and go straight to hooking the new list. I prefer this to adding an early return, because the rebinding still has to happen.

In bindingList_ListChanged, the ItemChanged case replaces BaseItems at e.NewIndex with the result of BuildItemForRow. That method probably adds the built item to BaseItems as a side effect, since that is how rows are normally added. If so, every edit leaves a duplicate at the end. I still need to check BuildItemForRow to confirm. Changing it would affect the add paths, so here I record the count before the call and remove the trailing item if the count grew. That holds whichever way BuildItemForRow behaves, and the work stays inside the existing BeginUpdate/EndUpdate pair.

Tests should cover these cases. An item edit in a bound IBindingList keeps BaseItems.Count unchanged and the updated text at the same index. Setting DataSource to null, then raising ListChanged or PositionChanged on the old source, has no effect on the control. Rebinding after unbinding and triggering a reset does not throw. Painting after the bitmap is rebuilt, and after repeated resizes, draws to the current bitmap, and handlers on the Resize event fire.